In the exercise-dialogue book picker, the loading indicator disappears as soon as the filter options arrive, even though the book list is still loading. Sometimes the list also ends up showing unfiltered books, or books from two requests mixed together. This happens when an earlier request answers after the filtered one. In addition, the "commonly used" section appears after every search, even when it has no books. The list should reflect only the latest request, the spinner should stay up until books arrive, and an empty commonly used section should stay hidden. The sibling book picker has the same problems.

When the condition data comes back, the callback fills BookTypeDataItem and, if there are any types, selects the first one. According to the comment I am adding, that selection starts a filtered book request. The callback then sets IsShowLodingPic to false at once, so the spinner vanishes while that request is still in flight. I will hide the spinner there only when there are no book types, because in that case no request follows. Otherwise the book request's own callbacks hide it.

The list problem comes from overlapping requests. RequireDigitalBooks clears BookDataItem and then appends whatever the response returns. If an earlier, unfiltered request answers last, its books either replace or join the filtered ones. I don't see a cancel handle on HttpHelper.Post that I could use, so I will tag each call with a number taken from an incrementing booksRequest field. Both the success and error callbacks will return early unless their number is still the latest. The error path needs the guard too; otherwise a stale failure would swap in an empty collection and show the empty state over good results.

On success with books found, IsShowCommonlyUsed becomes true regardless of the commonly used list. I will make it depend on CommonlyUsedBookDataItem being non-null and non-empty. The other view model has the same structure, so it gets the same three fixes.

A test should start two book requests, answer them in reverse order, and check that only the latest answer fills the list and that a late stale error changes nothing. It should also check that IsShowCommonlyUsed stays false when the commonly used list is empty.